The IP install screens don't build. Their designer code sets each IP text box's Style to a value from a style enum that no longer exists under that name. The IP, gateway and subnet boxes here point to one such type, and the register, multicast and diagnosis screens each point to a different one. We need every IP input box, whatever the screen, to take its look from a single shared style setting. Then the forms compile again and open in the designer with the boxes looking as they do today.

At present the designer initialisation sets CustomTextBox_IP, CustomTextBox_Gateway and CustomTextBox_Subnet to IP_Installer.CustomIPInputBox.E_Style.Style1. The sibling forms use other enums for the same property: CustomIPInputBoxEx_Style.Default in one place, CustomIPInputBoxEx.ControlStyle.StandardStyle in another. The diagnosis form also constructs its boxes from a CustomIPInputBoxEx that lives in the Diagnosis namespace. So there are several incompatible notions of "the style of an IP box" and no single type that all of them resolve to. That is the cause of the build failure.

The fix is one box type, IP_Installer.CustomIPInputBoxEx, deriving from CustomControls.CustomIPInputBox. It gets a Style property typed as a single enum, TextBoxStatus in the Diagnosis namespace, whose only member so far is Normal and which is also the property's default. All designer files then assign TextBoxStatus.Normal. I considered keeping the three old enums as aliases, but that would preserve the fragmentation. Every old value meant the plain default look, so mapping each one to Normal changes nothing visible.

The other settings in this file, including MinimumSize, Size, TabIndex and the "..." text, stay exactly as they are. Only the Style values change. I still need to check that these fields are declared as the shared box type, and that no code-behind compares Style against the old enum names. A test should build the solution, open each form, and assert that every IP box's Style is Normal. It should also check that an unset box defaults to Normal.